The "Flappy Master" sample leaderboard entry takes its score from the display-count setting. So anyone who changes how many top scores the leaderboard shows also changes the sample data, and the sample ordering can shift. The sample score should stay fixed, independent of how many entries are displayed.

The sample score list sets the "Flappy Master" entry's Score to TOP_SCORES_TO_DISPLAY, which is 20. A doc comment on that constant warns that it doubles as the sample score. This ties two unrelated things together. One is how many leaderboard rows are shown. The other is a made-up player's score. Raising the display count to 30, for example, would put "Flappy Master" above "Pro Gamer 🎮" at 25, which breaks the descending order the neighbouring entries (25, 18, 15, 12) seem to follow.

I'll write the literal 20 for that entry, like every other sample entry, so the current value doesn't change. Then I'll delete the doc comment, since the coupling it warns about is gone. I'm not adding a separate named constant for a single sample value, because none of the other sample scores have one. TOP_SCORES_TO_DISPLAY stays 20 and keeps its display role. I should still check whether other uses of the constant depend on the sample data. A test should check that the sample "Flappy Master" score is 20 and doesn't follow the display count.